The export test for the unpacking list sets the process's current directory to a temporary folder and never puts it back. Later tests in the same run then inherit that directory. The test should restore the working directory afterwards, even when the export step throws.

Right now the test creates a unique temp folder and assigns Environment.CurrentDirectory to it. It does this so the export's Save dialog writes 拆箱列表.csv there. Then it drives the dialog through Ui.Answering, clicking the "Save" button when the "导出" form appears. Nothing ever puts the working directory back. Because the current directory is process-wide, every test that runs afterward in the same process is left sitting in a temp folder that may later be deleted. Any relative paths those tests use would then resolve wrongly. The failure would depend on test order and be confusing.

I'll capture the directory before changing it and restore it in a finally block around the Ui.Answering call. That way an exception or a failed dialog interaction doesn't leak the change either. Reading the CSV afterwards already goes through Path.Combine(folder, ...), an absolute path, so restoring the directory before the assertions doesn't affect them. The existing assertions on line count and header content stay as they are.